The SVG-to-image converter code is hard to read and search because of misspelled or misleading names. The static list that records each embedded image's format is spelled "imagetpye", a local index is "tpyeendindex", and the counter of successfully converted files is called "successstring" even though it is an integer count. The branch that finds the end of the embedded base64 data also carries a nested check that makes it unclear when the image data is actually extracted. I want correct, descriptive names and clearer extraction logic, with conversion results unchanged and the existing tests still passing.

SaveImage reads the SVG text, finds where the embedded image data starts and ends, and takes the part between them as baseimagecodes. It cuts the format off the front of that string, up to the first ";", and appends it to the static ArrayList imagetpye. The base64 payload after "base64," is then decoded into bytes. The batch button handler and SvgToImage_DragDrop clear that list, run SaveImage, and use imagetpye[i] or imagetpye[0] as the extension when they copy the extensionless output file to its final name. The batch path also counts successes in an int named successstring and shows it in the completion message box.

The spelling "tpye" appears in the static field, in the local tpyeendindex, and in the temporary imagetpye1. The format string is only used to be added to the list, so I can drop that temporary and add the Substring result directly. I'm renaming the field to imagetype and the index to typeendindex. I'm renaming successstring to successcount, because it is incremented with ++ and concatenated into the message as a number. It was never a string.

The less cosmetic part is the else branch that locates the end of the encoded data. Inside it sits another check, if endindex == -1, and only when that holds does it assign endindex from LastIndexOf("\"/") and set baseimagecodes. When the check fails, baseimagecodes is not assigned in that branch at all. The nested condition is either redundant with the outer test, or it leaves the string without the value this branch was meant to produce. I still need to look at the outer condition to be sure which case applies. Either way, the intent is plainly "in this branch, find the end with LastIndexOf and extract". So I'll make the assignment unconditional there rather than keep a guard that at best duplicates the outer test.

Some edge cases carry over untouched. If LastIndexOf finds nothing, or the data has no ";", the Substring calls would get a negative length and throw, just as before. I'm not changing the error handling around SaveImage as part of this. The batch loop's padding stays as it is: it adds "png" when imagetype.Count equals i after a failed conversion. That keeps indices aligned with svgpath, and the later imagetype.Count == svgpath.Count check still picks per-file extensions. The only change there is the field name.

Renaming the field has an effect outside this file. The test project reads the static field by reflection with GetField and a string name, using NonPublic | Static flags. The compiler won't catch a stale name there. GetField would return null and GetValue would throw a NullReferenceException. So the test has to switch to "imagetype" along with the field. I should also search the solution for any other string or reflection references to the old spelling, since a plain rename won't update them.

The existing test is the right guard. It invokes SaveImage on a sample SVG, compares the output bytes with a reference PNG, and asserts that the last entry in the type list is "png". With the field renamed, that test confirms the reflection lookup still resolves. It also confirms that format extraction through the inlined Substring still yields the same value and that decoding is unaffected. If it's practical, I'd add a case that goes through the rewritten else branch, so the unconditional extraction is covered by a test as well.